The work order module no longer builds against the shared code it depends on. The PDF helper now uses different names for its margin and paper-size options. The work order status enumeration now names its budget state differently. Every place that renders a receipt, docket or e-mail attachment to PDF, and the printable that flags a budget, has to use the current names. These outputs must look exactly as they do today: the same margins, the same paper size (A4, or the company's configured print format), and the same "Orçamento" title and budget flag.

Today the work order business class calls PDF.HtmlToPdf in five places, always with named arguments: marginLeft, marginRight, marginTop, marginBottom and paperSize. One attachment call also passes printLayoutType: 0. When the class builds a WorkOrderPrintable, it compares workOrder.Status with WorkOrderStatusEnum.Budget to set IsBudget to "yes" and to choose "Orçamento" as the title. The shared helper and the enum have both moved on. The helper's parameters are probably now leftMargin, rightMargin, topMargin, bottomMargin and pageSize, and the budget member is now Orçamento. So these call sites no longer compile.

The fix is a mechanical rename at every call site but one, and no margin or page-size value changes. The receipt attachments keep 1.5 left and right with zero top and bottom on A4. The docket keeps 1.4 and 0.35 on A4. The upload path keeps 14 and 3.5, with the page size cast from configuration.DefaultPrintFormat to PaperSizeEnum. The scales look inconsistent: some calls use about 1.5 and one uses 14. Even so, I won't normalise them here, because that would quietly change the PDFs people already receive and print. That belongs in its own change, made after someone checks what unit the helper expects.

I could add a compatibility overload on the helper that still accepts the old names. I'd rather not. The same enum renaming is happening in other modules too; for example, SaleOrderStatusEnum.Completed becomes Finalizado in the B2C integration. A shim would hide the drift and leave two spellings of one API in the codebase. Updating the callers keeps a single source of truth, and the compiler catches every missed site, since named arguments fail loudly when the name no longer exists.

The one call that isn't a pure rename is the attachment call with printLayoutType: 0. I drop that argument because the helper probably no longer has the parameter. Before I do, I need to confirm that its current default layout matches what 0 used to mean. If it doesn't, attachments from that path could come out differently from the other receipt attachments. I'll look at the helper's signature before settling this. For the enum, I'm relying on Orçamento being the same underlying state as the old Budget member, with the same numeric value if statuses are stored as integers. That also needs a quick look at the enum definition, because a shifted value would mislabel stored orders without any error.

Other code that touches these names has to move in step: anything else in the project that calls HtmlToPdf with the old argument names, or that refers to WorkOrderStatusEnum.Budget. A project-wide build will list them. The user-facing strings stay the same: the printable title remains "Orçamento" and the budget flag remains "yes". The file names built from "Recibo - Ordem de Serviço" and the lower-cased, hyphenated upload name are also unchanged.

A test should pin down two things. First, the printable built for a work order whose status is Orçamento has IsBudget set to "yes" and WorkOrderTitle set to "Orçamento". A work order in any other status should get an empty flag and the normal title. Second, a receipt rendered through the attachment path comes back as a non-empty PDF byte array. Ideally a test would also check its page size against A4, so a wrong or dropped pageSize argument can't slip through, and would cover the configured print format in the upload path.